Building an Android for Work delivery group from a flat set of application deployment parameters takes hand-written mapping in every caller. Each caller has to decide for itself whether the third-party assets block should exist and copy each field over. I want the group to be constructible directly from the deployment parameters, with the same behaviour wherever it is used. The assets block should appear only when one of its values is actually set. A null input should give an empty group.

Right now AdpDeliveryAndroidForWork has only the implicit parameterless constructor, so deserializers (protobuf, Json.NET) rely on it. Any code that turns an EntityNs.ApplicationDeploymentParameters into this group has to build the nested ApplicationThirdPartyAssets and set SdkSettingsConfigUuid, SettingsConfigUuid and AfwVpnConfigUuid itself. I'm adding a constructor that takes the parameters, so I also have to declare an empty public constructor explicitly. Otherwise the serializers lose the default one. The Android Management API and iOS groups get matching constructors, so all three groups follow one pattern.

The main rule is that ThirdPartyAssets is created only when PreReleaseVersion, AutoUpdatePriority or ConfigurationBlobUuid is non-null. If none is set, the property stays null. That keeps "nothing configured" distinct from an empty block, which matters for equality and for the nullable alias. AutoUpdatePriority is nullable on the parameters, but the assets field takes GetValueOrDefault(). So a block created because only PreReleaseVersion is set carries the default priority, and I should probably confirm that is acceptable. The three top-level UUIDs are copied as they are, including nulls. Passing null parameters returns an empty group and does not throw. Tests should cover:
- null input gives an empty group
- no asset fields set leaves ThirdPartyAssets null
- each asset field alone creates the block
- the UUIDs are copied through
- AutoUpdatePriority falls back to its default when only another asset field is set